The custom trigger countdown tick handler keeps its remaining time in a local variable with a meaningless name, `num`, and wraps its arithmetic in redundant casts and parentheses. It should read clearly, so the countdown logic is easy to follow, with no change in behavior.

Right now the tick handler takes `customTriggerDisplayObject`, converts it to double, and subtracts the timer's `Interval` divided by 1000.0. It stops `customTriggerTimer` once the result is zero or less, then stores the result back. The local is called `num`, which says nothing about what it holds: the seconds left on the custom trigger countdown. So I'm renaming it `secondsLeft`. I'm also dropping the explicit double cast and the extra parentheses. Dividing by the double literal 1000.0 already promotes `Interval`, so nothing changes numerically. This matches the other renames across the project, such as `flag` becoming `timeoutEnabled` and `num` becoming `availableChannels`.

Behavior should stay identical. The `<= 0.0` check remains, and the last stored value can still go negative, as the comment notes (0.1 minus 0.25 leaves -0.15). A test should pin that a 250 ms interval takes 0.25 off per tick. It should also check that the timer stops on the tick that reaches zero or below, and that the stored value matches.